Some local variable names in the UFO catcher's collision handling are misspelled ("closetPoint", "objectRigibody"), and a field in the bear reset script reads "RespwanPoint". These typos make the code harder to read and search. They should be spelled correctly, with behaviour unchanged.

In the UFO_Catcher_Controller collision handler, the code takes the closest point on the collider's bounds to CatcherObj. If the squared distance to it exceeds catcherBearDistLimit, it returns. Otherwise it logs the object's name, fetches its Rigidbody and adds it to collidedBear when one exists. The logic is fine. The problem is only the names: "closetPoint" reads like a wardrobe, and "objectRigibody" drops a letter. Both are locals, so I can rename them in place without affecting anything outside the method.

The companion fix is the private RespwanPoint field in resetBear, which becomes RespawnPoint. It is used in the respawn position calculation, and any other references there need the same rename. Because it is private it probably is not referenced elsewhere, but I'll search to be sure. No serialized field is involved. No test is needed beyond checking that the project compiles and that catching and respawning behave as before.